The EEPROM row-merging code hard-codes the number 8 in three separate places: the outer loop step, the byte buffer size and the inner copy loop. Those three uses have to stay in sync, and nothing in the code ties them together. Please give the bytes-per-row value a single named source, so the merging logic reads clearly and cannot drift if the row width changes.

Right now the merge loop walks the single-byte `bytes` list in steps of 8, and `MergeOneByteEepromRows` allocates an 8-byte `dataBytes` array and fills it with an inner loop bounded by 8. `TryToGetByte` is given `maxIndex` so it can handle a final row that runs past the end of the list. Only the comment says why it is 8. If someone changes one of these literals and misses another, rows would overlap or leave gaps, or the inner loop would run past the end of the buffer.

I want a single constant for bytes per row. I'll add a `GeneralLensesModule.Utils` using and put it under `GeneralLensesModuleConstants.Eeprom.BytesPerRow` rather than in a private field, so other EEPROM code can share it. I still need to check that this class and nested type exist with that value, or add them. I also need to search for other places that assume 8 bytes per row. All three uses switch to the constant, so behavior stays the same. A test should check that 20 bytes give rows starting at 0, 8 and 16, and that the last, partial row comes out the same as it does today.